Click handlers registered through UIEventListener's onClick no longer receive the clicked GameObject: the callback now takes no arguments. The tip-collider handlers in UIReserveService still use the old one-argument form and must be brought in line so the project builds.

In UIReserveService, the click handlers for _tipShowCollider2 and _tipShowCollider3 are lambdas with a single `ob` parameter that is never used. Each lambda passes its own captured field to TipShowColliderFunc. Once onClick is parameterless, these one-argument lambdas no longer match the delegate and will not compile. Other pages need the same kind of fix: UISpell_record wraps CloseWindow as CloseWindow(null), and many handlers simply drop an unused `go` or `obj`.

Here the fix is simply to drop the parameter. Keeping a one-argument form through an adapter would only carry a value nobody reads. Behaviour should not change, because each handler already identifies its collider through the captured field rather than the argument. Any remaining callers that do read the argument probably still need a look. A check should confirm two things: the page compiles, and tapping each tip collider still calls TipShowColliderFunc with that same collider.